The back-to-menu tests leave gaps. After someone taps the arrow and then also presses Escape, nothing checks that the second input adds no extra object under the camera. The keyboard shortcut P on the back-to-menu screen is not tested at all. I want tests proving that each route (arrow, Escape, P) leaves for the menu exactly once, with the screen fully dark before the switch, so double inputs cannot stack overlays or load the scene twice.

Today `BackToMenuArrowLeavesOnce` builds its scene inline. It touches `LANG_ARROW_arrow`, checks the active arrow's collider is disabled, feeds Escape, runs 2.2 seconds and expects only "scene Menu". That covers the scene record, but not what the extra key press does in between. The language-setting test has the same gap after feeding P. In both cases I want to step once right after the key and assert `Camera.main.transform.childCount` is 1. That object is probably the `BGCollider(Clone)` the first test already finds under the camera, so a second leave attempt that spawns another one would show up at once rather than being hidden by the final record check.

I also need the P path on the back-to-menu screen, starting from a fresh scene. I'll pull the setup into a static `BuildBackToMenu` helper and call it twice in one renamed test, `BackToMenuLeavesOnceByArrowOrKey`. The helper calls `Game.Reset()`, and the second record assertion expects only "scene Menu" again, so I am relying on the reset clearing `Host.Records`. That still needs a look. For the P run I want to pin the fade timing. After 2.08 seconds the `DarkObj` material alpha should be exactly 1. After another 0.06 seconds the menu should have loaded once, with no errors. A separate fact would also work, but one test keeps the arrow, Escape and P routes checked against the same expectation.